The tutorial window shows only each page's graphic, so the explanation that belongs with that page never appears on screen. Each page should also show its text, which is the description of the unique text named after the page's graphic. It should change as the player turns pages, both while reading and in the backlog, so the tutorial actually explains what it illustrates.

Today UiTutorialWindow keeps the graphic ids from MstTutorialData in m_graphicIds. When a page is shown and its index is below m_graphicIds.Length, it only sets m_imgPage.sprite through UiManager.GetSprite with the Menu load category. No text is bound. The page's wording already exists as a unique text whose id matches the graphic id, so the window only needs to fetch it. Using the same id keeps tutorial data and text in step without adding a separate mapping table.

I'll add a serialized Text field, m_txtPage, next to m_imgPage. Inside the same bounds-checked branch that sets the sprite, I'll set its text from MasterDataManager.GetUniqueTextDescription. That way the backlog and the reading page both refresh through one path, and an out-of-range index changes neither. The prefab has to wire the new field, probably to a "Page/Text" child, which is the path the battle escape test reads. I still need to check how GetUniqueTextDescription behaves when an id has no entry. The class summary should describe the text too. A test should open the escape tutorial and check that the page text starts with the expected sentence.